In the administration part, a phone-session request asking for a client's password does not come back as a password. The manager needs that password to check what the client says on the phone. Separately, forms sign-in under Mono only works in our tests, because the test setup supplies the site path that Mono needs. A real program running under Mono lacks it. Both should work in the running program, and a test should prove the password reply.

Today the test setup calls AppDomain.CurrentDomain.SetData(".appVPath", "/") before starting the administration part. Mono's FormsAuthentication needs a host site path to build the forms cookie, and a plain program has none. The tests get that path while the real program under Mono does not. The fix belongs in the product, so I'll do it in the AdminWebApiController constructor, which every host has to go through. I'll guard it with a check for Type.GetType("Mono.Runtime") != null so Windows, which manages without the path, keeps its current behaviour. Once that is in place the line in the test setup is redundant and comes out, with its comment trimmed to match.

For the password, the reply type is picked by a switch on AdminCommands. GetManagersNames maps to PhoneSessionManagersDto, and CreateClientAccessPassword maps to PhonePasswordDto. AskForPassword has no case, so it falls to the default. Its reply data is therefore probably not deserialized into anything the manager can read as a password. It carries the same kind of payload as CreateClientAccessPassword, so I'll add it as a fall-through case beside that one rather than adding a separate DTO.

The new test builds the command with ApplicationInfo.CreatePhoneSessionCommand, passing a "manager" UriParameter for client1. It asserts that ProcessPhoneSessionCommand accepts the command, and waits for the callback because the reply arrives asynchronously. It then checks that the data is a PhonePasswordDto whose Password is exactly six digits.